The AutoData3 test suite only confirms that a loaded control reports the Contact region and has its button enabled. Nothing checks that the control actually works end to end. Three paths are untested. The plugin can trigger the control by name. The source editor's test run should evaluate a script against the current contact without writing anything. The layout designer's "Quelle bearbeiten ..." verb should copy the edited text back into Source. A regression in any of these would go unnoticed. I want tests that drive each path through the real UI and fail if any form handler throws.

The existing test builds a TestHost, which creates the control and reads two properties from it. That shows the control was constructed. It does not show that the plugin can reach it, that the source form evaluates scripts correctly, or that the designer verb round-trips text. TestHost also attaches the control by calling Controls.Add on the current view and then CreateControl. That is probably not how a layout places controls, so registration with the view is only assumed. I will switch to AddLayoutControl on EntityDetailViewBase. I will also expose the SybeVelManager instance as Plugin, so a test can call InvokeAutoData("adTest") on the same object the app loaded.

I will replace the registration test with three behavioural ones. The first sets a Source and a target field, invokes the control through the plugin, and asserts that "User 1" keeps its value and that the single dialog collected by DialogCloser mentions "Demoversion". That is what the test expects this run to produce in the test environment. The second opens SourceSelectionForm for the Contact region and calls calcSource with a script that sets "User 2" and returns "{!First Name}". The result must equal the contact's first name, "User 2" must stay "old", and the dialog text must contain "new". The third creates a DesignerForm for "contact", adds an AutoData3, invokes the verb, and uses a DialogCloser callback to fill txtCode and confirm. Source must then come back without the trailing line break.

These tests drive real message loops, so an exception in an event handler would be routed to Application.ThreadException and could otherwise pass silently. TestHost should record those exceptions and assert none occurred in Dispose, removing the handler first. DialogCloser should also skip modal forms whose handle is not created yet, so it does not read or close a form before it is ready.